Linking display styles to visualisations in the results explorer goes wrong. A style is tied to every visualisation whose stored data style merely contains the style's name. Two styles with the same name both get the link, and so does any style whose name happens to appear in an entry. Each display style should be tied only to the visualisations that actually use that specific style.

The explorer has also moved off the old ResultsBuilder DBApplication API. This code should keep working against the project data the explorer now exposes.

Today the list of DisplayStyle items carries the Revit style's Id as a string, from style.Id.ToString(). Each item's Visualizations come from project.DataStyle. That dictionary is filtered with ds.Value.Contains(item.Name), and the matching keys are kept. The match rests only on the name. The existing comment says outright that any key whose value contains the name is tied to the style. Duplicate or overlapping names therefore attach a style to the wrong visualisations.

The project now exposes VisualisationToDataStyleMap. I will store the Id as the numeric style.Id.Value rather than a string, which means the DisplayStyle type's Id property has to change too. I will look up entries using a key built from both name and id through ResultsExplorer.Avf.StyleKey.FromData(item.Name, item.Id). I still need to check that the map's values hold keys produced the same way, so that Contains compares like with like.

The Autodesk.ResultsBuilder.DBApplication using goes away. The comment above the match should be reworded, since it still describes name matching.

A test should check two things. Two styles with the same name but different ids must each get only their own visualisations. A style with no entry must end up with an empty array.